The chart control's gesture code for pinch zoom setup, drag panning, fling scrolling and pinch scaling is hard to follow. Its locals are named num, num2 up to num6, flag and value, so a reader cannot tell which number is a pixel delta, a units-per-pixel ratio, an axis span or the saved zoom limits. Some divisions also carry casts that do nothing. I want these methods to read clearly, with names that say what each value means, and with gesture behaviour exactly as it is today. The maths is sign-sensitive and easy to break during maintenance.

The zoom setup code works out where the pinch focus sits in axis units. For each axis it divides the span (MaxValue minus MinValue) by the plot rectangle's Width() or Height(). It then multiplies by the pixel offset of m_xFocus or m_yFocus, measured from whichever edge the AxisType calls for. It pushes the current six limits onto m_ZoomStack. The pan handler turns the finger delta into an axis shift and moves both limits. The fling handler moves an axis by a whole span. ZoomScale divides each span by the gesture's ScaleFactor and centres the result on the saved origin. All of this works, but the locals are num, num2, num3 through num6, flag and value. You have to trace each one back to its assignment before you can check a sign. In that code the sign is the whole point: dragging right lowers X, screen Y grows downward, and inverted axes flip both.

My plan is to rename, not restructure. In the pan method num and num2 become deltaX and deltaY. num3 and num5 become xUnitsPerPixel and yUnitsPerPixel, and num4 and num6 become xShift and yShift. In the zoom setup the two ratios get the same UnitsPerPixel names, and the pushed array becomes limits. In ScrollFling, flag becomes horizontal, and num and num2 become xSpan and ySpan. In ZoomScale, span becomes xSpan so it sits next to yLeftSpan and yRightSpan. The existing comments, such as the 100-over-500-px example, then read directly against the variable names.

The right axis reuses the Y variables. Both the zoom setup and the pan method recompute the ratio from m_yRightAxis into the same local. I could give the right axis its own locals, but the code already treats it as "the same computation again for the other Y axis". Keeping the reuse means the edit stays a pure rename, with no new ordering to check. I am also leaving ZoomScale's two X branches alone for now, even though both set the same values. Merging them is a separate decision from naming.

The casts are the one non-rename edit. In ZoomScale each span is a double divided by the float scale, so the (double) cast changes nothing: the float is promoted anyway. In the zoom setup one right-axis line casts Height() to double while the neighbouring lines do not. Because the numerator is already a double, the division is done in double either way, so dropping that cast only makes the lines match. I need to confirm this applies to every division I touch, so that no integer division sneaks in.

For edge cases, nothing about behaviour should move. The tests deltaX != 0f and deltaY != 0f still decide which scroll events fire. A horizontal-only drag must still raise no Y scroll event, and the right axis must still pan only when Visible. A fling tie (equal absolute movement) still counts as vertical, because the comparison stays a strict greater-than. m_ZoomStack is still created and the autoscale flags saved only when it is null. The order of SetMin and SetMax calls inside each branch stays exactly as it is, in case the axis clamps one limit against the other.

A test should pin the numbers, not the names. Zoom setup on a 0-to-100 X axis over 500 px with a focus 150 px from the left should give an origin of 30, and an inverted axis should measure from the right edge. A drag should shift the limits by ratio times delta, with the documented signs for normal and inverted axes on all three axes. It should also raise scroll events only for axes that moved. A fling should shift by exactly one span in the right direction. The pushed zoom entry should hold the six limits in the same order.